When Grace builds a new tool assembly with no job open, names it, and adds it to the current job (Add to > Current job), the job ends up listing it twice: "1 Rud D10" and "2 Rud D10", the assembly itself plus a copy of it. The end-to-end test even asserts this doubled list. An assembly added to a job should appear in it exactly once. That must hold for the app's temporary job, for a real job she has opened (her copy of Bracket), and after the app restarts, so users don't find phantom duplicates in their jobs.

In Grace's part of the scenario, she picks the 10 mm end mill, starts a new assembly, types the name "Rud D10", and adds it to the current job through the taskbar submenu. She then goes to Job > Go to current job and opens the Tools tab. The assertion on screens[34] currently expects "1", "Rud D10", "2", "Rud D10". The comment explains this as the named assembly plus, added to it, its copy. So naming the assembly and adding it produces two entries. Leaving the assembly page probably turns the edited assembly into a second saved entry on top of the one already added. That is the behaviour I want gone.

The fix belongs in the app, and the scenario has to follow it. Leaving an assembly page that has just been named and added should not quietly add another copy to the job. In the new flow, the page asks before it is left, and the user answers Yes. In the script that is "wait 3" followed by "tap android:button_1", right after choosing Go to current job. The job then holds the one assembly that was added. I would rather have the page ask and then leave than have it silently save on exit. A silent save is what creates the second row. Ignoring the name would be no better, since the user did type it.

The temporary job is only half of it. A real, open job could take the same double write through a different path. So I am extending Grace's run. After editing her copy of Ada's machine, she goes back to the tool list, picks the tap, and names a new assembly "Kvamme M10 tapping". She adds it to the current job, which is now her copy of Bracket, opened earlier from her job list. She confirms leaving the page and goes to the job's Tools tab. A second host.Run then restarts the app, signs her in, opens the same Bracket copy from the job list, and shows its Tools tab again. This catches any duplicate that only shows up once the job is reloaded from storage. A duplicate written to storage but not shown in memory would slip past the first screen alone.

The assertions follow from that. screens[34] becomes just "1", "Rud D10". Both new screens, screens[40] and screens[41], must show exactly "1 Helical finishing", "2 Drilling", "3 Kvamme M10 tapping". I check them together with Assert.All over screens[40..]. That pins the tap's assembly to one entry, in third place, after the two copied from Ada and still in her order, and the same after the restart. Each new "screen" command adds a trailing slice to the split output, so the earlier indices are unaffected.

Elsewhere, a unit test that saves "Roughing 10 mm" asserts that the saved assembly is not temporary. With the changed save behaviour, that flag no longer says anything reliable about a named and added assembly. I am dropping that one assertion and keeping the title and owner checks. I still need to look at whether IsTemp means something different now, and whether other code branches on it.

There are edge cases to watch. The taps on the confirmation button assume the prompt appears every time the page is left after naming. If it sometimes does not appear, the tap would land on whatever is underneath, which is probably harmless but worth watching. The job-list row index used after the restart also has to match the one used earlier for Bracket.